When the station/service compare page runs under Mono, it has several faults. Combo columns such as "My line" show raw stored values instead of the item text, like "WEB" or "None (as station)". Choosing an item in such a cell stores its text, so Apply writes the wrong value to the device. The change marker on rows that differ may also not be set. Beyond the Mono faults, the data selector has no E-mail address item. The compare page should show readable combo text, write the underlying values, mark differing rows, and offer the e-mail address as a choice.

The compare form fills dgvCompare from the station and service data for whatever item cmbSelectData selects. It marks a differing row by writing "*" into the change column and colouring colUserID. That code looks the change column up as "colChange". The tests address it as "ColChange", so its real name is probably ColChange, and a name lookup with the wrong case probably fails under Mono. I will use the real name in both branches. The combo columns hold ComboData items, each with a Data value and a Disp text. On .NET the grid maps between the two through ValueMember and DisplayMember. Mono's grid does not do this for a cell's own items, so cells show the raw Data and store the Disp after an edit.

I could reorganise the combo columns to bind through a DataSource instead. I would rather keep the existing item setup and add two handlers to dgvCompare, hooked up in the constructor after InitControl. The first is CellFormatting. When a cell is a DataGridViewComboBoxCell with a non-null value, it finds the item whose Data equals the value and shows its Disp. The second is CellValueChanged. It finds the item whose Disp equals the stored value and writes the Data back. Both handlers skip header rows, where the row index is negative. They leave non-combo cells alone, so text columns and colUserID behave as before.

Writing cell.Value inside CellValueChanged fires the event again. On the second pass the value is Data, so it normally matches no Disp and the handler stops. The exception is when some Disp text equals another item's Data. The comparisons use Equals, so Data must have the same type as the values the read puts into the cells. I still need to check that. The foreach also assumes every item in a combo cell is a ComboData.

The selector also gains the e-mail address entry from the L035 message. I still need to check that the read and apply code handles that index and the device-version check. Tests should pin down four things. A read marks row 2 with "*" and leaves a row with an empty service value unmarked. Combo cells format to "WEB" and "None (as station)". Picking an item by index and applying writes the Data ("3") to the device. The e-mail item refuses to read on a V3.9 device.